In the create-annotation-feature-class wizard, the annotation classes page always reports itself as valid. This holds even when the classes are linked to features and a class has no label expression or query, or fails verification. The user can then move on with an incomplete setup. The page should be invalid until every linked class has a verified expression and query.

Right now the validation routine walks `_annoClasses` when `FeatureClassWizardContent.IsFeatureLinked` is set. It clears `IsValid` when `ExpressionVM.VerifyExpression()` fails, when `QueryBuilderExpression` is null, or when `ValidateExpressionAsync` fails. After the loop, though, it sets `IsValid = true` without any condition, so every failure it found is thrown away. I could just delete that last assignment. But `IsValid` is probably bound to the UI and drives navigation, so writing false and then maybe leaving a stale value is messy. Instead I'll collect the result in a local `valid` flag, starting at true, and assign `IsValid` once at the end. When the classes are not feature-linked, the flag stays true, so the page is valid as it is today. The exception path is untouched.

A test should build the wizard with an annotation feature class and confirm that the single default class leaves the page valid. It should then set `IsFeatureLinked` with no expression chosen and wait, since validation is async, until the page reports invalid.